The card summon's awards page (AwardOtherShow) and the luck summon card banner's own awards page are not really covered by the tests. The test art appears to leave the page shown from the moment the screen opens, so the wait for it to be active after the single draw can pass at once, before any draw has finished. We want the tests to prove three things. The page is hidden until a draw, a draw brings it up with the drawn card, and its back button closes it again. Without that, a regression in the reward flow could go unnoticed.

In the card summon test, after the single draw the test waits until the net mask is gone and `lottery.Find("AwardOtherShow").gameObject.activeSelf` is true, then moves on to the ten-draw price. The luck summon card banner test waits only for the rewards tips label to read "Bonus item x5 added to your bag", then checks that the first reward's name ends in "Storm Card[-]". Neither test checks the page's state before the draw, and neither closes it. If the page is already active when the screen opens, the first wait proves nothing about the draw.

The cause is probably the test art table. Its entries for `UI/RoleEquipCardView` and `UI/LuckSummonView` list which nodes the prefab leaves hidden, because the code shows them or their copies. `CardLotteryView/AwardOtherShow/LotteryRewardContent/cardItem` and `card/AwardOtherShow/LotteryRewardContent/cardItem` are listed there, but the pages themselves are not. So in the test build the whole awards page probably starts shown. The fix for this file is to add `CardLotteryView/AwardOtherShow` and `card/AwardOtherShow` to those lists. I'll extend the comment on the card screen entry to say the card summon's reward page is shown by a draw. I still need to confirm that the real prefab keeps the page inactive and that the view's code activates it after a draw. If the code only fills the page and never shows it, the new assertions would expose that.

I could make the page hidden some other way, for example by having the test deactivate it after opening the screen. That would hide a real difference between the art and the game, though. Declaring the page hidden in the art table keeps the fixture honest. The banner test's existing `TestGame.ShownOf` check also gets stricter, because I add "AwardOtherShow" to the paths it expects to be hidden right after the banner loads.

In the card summon test, I'll assert the page is inactive right after `Lottery(replies)` opens the screen. That way, the later wait for it to become active does depend on the draw. After that wait, I'll check that the first child of `RewardItemContainer` has a name label ending in "Storm Card[-]", using `GuildTests.Label`. Then I'll press `BackBtn` through `TestGame.Press` on its `FUIButton` and assert the page is inactive again. The comment about the ten draws' ticket and diamond cost moves down to sit just above the price assertion it explains. Closing the page first also matters for the next step: the test clicks the ten button, and an open overlay could get in the way.

In the banner test, the tips label might be filled before the page becomes active, or in a different frame. So the wait condition should require both the expected text and `banner.Find("AwardOtherShow").gameObject.activeSelf`. It stays inside the `Logged` check that no exception is raised. After the name check, I'll press the banner's `BackBtn` and assert the page is hidden, just as in the card summon test.

Together, the tests should pin down that the awards page is hidden when each screen opens and shown only after a draw completes. It should list the drawn Storm Card first, and its back button should close it. The rest of the art table's hidden-template expectations for both views must keep holding with the two new entries. I'll also check that no other test depends on the page being visible at open.